Two things in the image preview need fixing. First, the interpolation mode picked from the interpolation submenu is forgotten after a restart, because it is not written back to the settings when the form closes. Second, dragging an image thumbnail can fail when the file path is relative, since the image is loaded from the raw path. The chosen interpolation should survive a restart, and thumbnail drags should work whether the path is relative or absolute.

The close handler saves several menu choices into Properties.Settings.Default, for example ImageEnlarge, ImageDragInBitmap and ControlPanelAsSystem32, and then calls Save(). The radio-style items under menuInterporation are never saved. I will loop over its MenuItems and store the Index of the checked one in ImageInterpolation. That assumes an ImageInterpolation setting exists, and I still need to check that the startup code reads it back and checks the matching item. Using the item index is simpler than mapping it to an InterpolationMode value, but it ties the stored number to menu order. If no item is checked, the setting keeps whatever value it already had. A test should pick an item, restart through the harness in the same folder, and assert both the stored ImageInterpolation value and that the same item is checked again.

In the thumbBox drag, Image.FromFile gets the path as it is, in both the FileDrop-plus-Bitmap branch and the bitmap-only branch. A relative entry may not resolve as intended, so I will wrap both calls in Path.GetFullPath. The FileDrop array itself keeps the path exactly as it is. I also add a Win32 alias for MyLib.Win32, probably so that unqualified Win32 references resolve to MyLib's class without ambiguity.